Several names in the drive's file-system handler are cryptic or misleading, which makes the upload and lock code hard to follow. The worst is the progress counter's "set total files" call: it actually receives a byte count, the file length or data length, so anyone reading the upload loops gets the wrong idea. Local names such as `ia`, `b1`, `loopi` and `i1` say nothing about what they hold. There is also a redundant cast in the read path. I want these places to read clearly, with no change in how the drive behaves.

The code works, but its names get in the way. In the connection setup, the proxy address returned by `setting.GetProxyAddress()` is held in a local called `ia`. In CreateFile, the out value from `lockCtl.IsLocked` lands in `b1`, and nothing ever reads it afterwards. The two upload loops, the main file upload and the desktop.ini upload, count their 50 ms iterations in `loopi` and `i1`. Those counters decide when the progress window opens, at loop 24 and only if `pc.Is20PercentProgressed()` is false. The stall timeout in the main upload is reasoned in loops too. With names that vague, checking those conditions is harder than it should be.

The most misleading name is not a local. It is `ProgressCounter.SetTotalFiles`. Both call sites in this file pass a byte count, `new FileInfo(context.LocalPath).Length` and `data.Length`. Inside the counter, the parameter is already called `totalbytes` and is stored in a `totalbytes` field. So the method and its `TotalFiles` property describe something the counter never tracks. I will rename them to `SetTotalBytes` and `TotalBytes`, so the API matches what it does.

I am renaming rather than adding a correctly named alias beside the old one. An alias would leave two names for the same thing and let the wrong one live on. Because this is a rename, every caller has to move at the same time. That means the two sites here and the cache controller, which calls `SetTotalFiles(contentLength)` and reads `counter.TotalFiles` to size the progress bar. Any other users of the counter still need a look before I build.

For the locals, I pick names that state their role. `proxyAddress` holds what is passed to `System.Net.WebProxy`, and `loopCount` replaces both loop counters. The `IsLocked` out value becomes `ignore`, because this caller deliberately does not use it. A name that says so stops the next reader from hunting for a use. In the read path, `context.FileStream.Length` is already a `long`, so the `(long)` cast inside `Math.Min(offset, ...)` adds nothing. Dropping it keeps the same clamped seek.

I want to keep the change narrow and consistent. The same naming cleanup runs through the lock controller, where `severLockDiscovery` and `needSever` are misspellings. It also covers the `pd` handler references in the drive mounter and cache controller, and some redundant casts in the connection code. Within this file, I must check that `loopCount`, `proxyAddress` and `ignore` do not collide with an existing local in the same method. The two `loopCount`s sit in separate methods, so they should be fine. Every condition stays as it is: the `24 * 1` threshold, the `== 24` test, the `!pc.Is20PercentProgressed()` guard, the `-32` sharing-violation return, and the `if (proxyAddress == null) return null` early exit.

Behavior should not change, so a test should pin the counter rather than the names. After `SetTotalBytes(n)`, `TotalBytes` should return `n`, and `Is20PercentProgressed` should flip once `Update` reports more than a fifth of that byte total. An upload-path test could confirm that a slow upload still opens the progress window after 24 loops while a fast one never does. A read test past end of file should still return zero bytes after the seek clamps to the length.